In the block that writes spreadsheet values into a family's parameters, the nine parameter lookups are held in variables named param1 through param9. A reader has to match each number back to the Chinese parameter name in its lookup to know which field gets which value, which makes the mapping hard to review and easy to get wrong when a field is added or reordered. I want each of these variables named after the parameter it holds, so the assignments read clearly. Behaviour must stay exactly the same.

Inside the transaction, the code pulls nine FamilyParameter objects out of lsFpsAll by matching Definition.Name against fixed Chinese names: 物资编码, 构件名称, 规格、型号, 安装时间, 生产厂家, 设备供货商, 系统类别, 空间位置 and 移交时间. Each result goes into a variable numbered 1 to 9. famMgr.Set is then called with those variables and local values such as Box, Name, num, ZJTime, ManagerFjs, ManagerSwr, infoSystem, Location and ZJUnit, and then the transaction commits. The only thing that links param4 to "install time" is its position in the list, so checking that the right value reaches the right parameter means reading back and forth between two blocks.

I rename each variable after the meaning of the parameter name it looks up, not after the value it receives. That gives materialCodeParam, componentNameParam, modelParam, installTimeParam, manufacturerParam, supplierParam, systemCategoryParam, locationParam and handoverTimeParam. I name them by the parameter because the lookup string is what defines the variable. Several of the source values have unclear names, such as Box, num, ManagerFjs, ManagerSwr and ZJUnit, so naming by value would not help. Once the parameter side is readable, any odd pairing in the Set calls becomes easier to spot in review. ZJUnit feeding the handover-time parameter is one example. Whether that pairing is right is something to look at separately, not something I change here.

I could also fold the nine lookups and nine Set calls into a table of name and value pairs with a loop. That would cut the repetition, but it changes how the block is shaped and how it fails. It also goes beyond what is asked. A plain rename keeps every lookup, every Set call and their order exactly as they are, so the review stays trivial. I likewise leave the Where/FirstOrDefault form, the Definition.Name matching and the comment above the block as they are. That comment describes the lookup and what happens on a missing name, and that behaviour is not touched by a rename.

The variables are local to this block and are used only in the Set calls that follow inside the same transaction, so nothing else in the file should refer to them. A quick search of the method for any remaining param1 through param9 is still worth doing before building. No other file should be affected, since these are locals. Each Set call keeps its original value argument, so the overloads famMgr.Set resolves to stay the same.

Since nothing observable changes, the main check is that the project compiles. After that, running the command on a family that has all nine parameters should give the same values in each parameter as before. If there is a test around this command, it should confirm, for each of the nine names, that the parameter found by that name receives the same source value it did before. That pins the mapping so that a later reorder or rename cannot silently send a value to the wrong field.